Dialogs have no test showing that dragging their edges resizes them only while they are sizable. I want one: a shown dialog should report resize hit codes at its left edge and bottom-right corner, and should stop doing so once Sizable is turned off.

One test class already has a nested subclass with a HitTest method. It moves Cursor.Position to the screen point of a client coordinate, builds a WM_NCHITTEST message (0x84) for the control's Handle, sends it through the protected WndProc, and returns the Result. A GarneroForm test needs exactly the same sequence. WndProc is protected, so only a subclass can reach it. Rather than copy the body again, I'll move it into TestHelpers. It will take the control, the client point, and the window procedure as a delegate that passes the Message by ref. Each subclass then keeps a one-line HitTest that passes its own WndProc. The existing test class stops needing its System import.

The new test shows a 300×200 dialog and makes three checks at two points. At (2, 100) it expects 10, the left edge. At (298, 198) it expects 17, the bottom-right corner. After setting Sizable to false, the point (2, 100) must fall in the range 0–9, not a resize code. The dialog has to be shown so its handle and screen position exist.